Property metadata can only carry a default value, a date-time part and whether the property is serialized. An entity author has no way to say, when registering a property, "run this code whenever the value changes" or "this number must lie between a minimum and a maximum". That logic ends up scattered through setters or separate rules. It should be declarable in the metadata itself, with callers able to set `PropertyChangedCallBack`, `MinValue` and `MaxValue`. Separately, code that has an `e => e.Xxx` expression needs a way to get the registered managed property for it, and should fail clearly when none is registered.

Today the metadata class exposes `DateTimePart` and `Serializable`, and `Property<T>` reads its metadata through `Meta`. Nothing in the metadata describes a change hook or a numeric range. The tests I want to pass register `EntTestRated.RatingProperty` with `MinValue = 0`, `MaxValue = 5` and a `PropertyChangedCallBack` that records the old value. So those three settable members belong on the metadata. The callback takes the owning `ManagedPropertyObject` and the `ManagedPropertyChangedEventArgs`. The range is typed `double?` so that one pair of bounds covers int, decimal and the other numeric property types.

The value-change and validation code works against non-generic property references, so it cannot easily reach `PropertyMetadata<T>`. Casting to every closed generic would be ugly. Instead I give `Property<T>` a small internal interface, implemented explicitly so it stays off the public surface. It offers `OnValueChanged`, which forwards to the callback only when one is set, plus read-only `MinValue` and `MaxValue`. Going through `Meta` means metadata overridden for a derived entity type is probably respected too, though that is worth checking. Where the set path raises change events and where validation runs, I still need to call these members: invoke the callback after the value actually changes, and report a broken rule when a numeric value falls outside the bounds. Those sites are in other files and need a look. In particular, a callback that sets another property must not re-enter badly.

For the expression helper, `P<TEntity>` already has `NameOf`. I add `GetProperty`, which resolves that name through `ManagedPropertyRepository.Find(typeof(TEntity), name)`, so base-class and extension properties are found. It throws an `ArgumentException` naming the type and the property rather than returning null, because a missing registration is a programming error.

Tests should pin down several things. The callback fires once per real change with the correct old value. Setting the same value again probably should not fire it. Ratings below 0 or above 5 break validation while the boundary values pass, and this must hold alongside a custom `EntityRule` on the same property. Finally, `GetProperty` returns the registered instance and throws for an unregistered name.